Several WinForms test classes each carry their own private copy of the same few helpers. One walks every control under a root. Another delivers a window message through pre-processing and then the window procedure. A third invokes a protected On* handler by reflection. The copies have drifted: one Send returns whether the message was dispatched and another returns nothing, and the tree walk appears under different names and in different styles. I want one definition of each, used by all the test classes, so that a fix to how messages are delivered under Mono reaches every test at once.

In this test file the private helpers are All, which yields every control under a root depth first through a recursive SelectMany; Raise, which looks up a non-public instance method by name and argument type and invokes it; and Send. Send builds a Message for the control's handle, runs PreProcessControlMessage, and passes the message to WindowTarget.OnMessage only if pre-processing did not report MessageProcessed. It then pumps with Application.DoEvents and returns whether it dispatched. Type depends on that return value: a key swallowed before dispatch must not also produce a WM_CHAR, matching what the real loop does.

The problem is duplication, not a bug in this file. The grid test class has its own Raise, identical except that it takes object rather than Control, and its own Send that returns void. The collection-editor tests have a Descendants helper, and the report tests have an iterator-based All. The tests already share a static Ui class with Pump and Show. That class is the natural home for the helpers, so I will move them there as public static members and delete the local copies.

Some choices decide which version survives. Send keeps the bool return, because Type needs it; callers that ignore the result, such as the grid search test, are unaffected. Raise takes object rather than Control, because the grid tests call it on grid objects and this file calls it on a RichTextBox and a MonthCalendar, which are Controls anyway, so the wider type costs nothing. All keeps the SelectMany form, which yields each child before its own descendants. That is the same order the iterator version gives, so callers that take First or FirstOrDefault should find the same control as before.

In this file I rewrite every call site to use Ui.All, Ui.Send and Ui.Raise. That covers Find, the popup disposal in the finally block of OnForm, Click, Type, and the direct calls in the month, year, grid-combo, memo-editor, numeric, date and day tests. The private Get, Type, Click, Screen and Find helpers stay here because they are specific to these tests. Ui also needs access to System.Linq and System.Reflection for the moved code. Once the helpers are gone, the using directives in this file and the other test files might become unused. I should check them, but leaving them does no harm.

The same edit has to reach the grid, collection-editor and report test files, which switch to the Ui versions and drop their own copies. While I am in the shared file, it is also a reasonable place for other common test setup that lives beside Ui. I should make sure nothing else in the project still calls the removed private names, because a stray call would break the build.

Behaviour should not change, so the existing tests are the check. The Type-based cases are the important ones, for example "1; 2; 3" in the picker, "0503" in the date box, and "31.02.2024" for the nullable date. They prove Ui.Send still reports a pre-processed key correctly, so that no WM_CHAR is sent for it. The year test finds btn_Back through Ui.All, and the popup cleanup in finally walks the whole form tree. Together these show the depth-first walk still reaches nested controls.